When a user creates a new layout, the four views (VIEW2D, VIEW3D, VIEW FEM, VIEW PRINTING) and the four lists (VALIDATION, RESULTS, POSITION, ELEMENTS) should come out as two tabbed groups, with the list group in a strip below the views, as in 047's main window. Today a new layout probably does not produce that arrangement. Saving and reloading a layout can also lose it. Users need a sensible default workspace, and it has to survive a save and a load.

The tests build docks with DockInForm, which puts a RadDock with Dock = DockStyle.Fill into a Form whose size is never set. The existing test checks that every panel window's content is the controller's form and that INPUT gets its header text. No test covers where the windows end up. The arrangement I want is VIEW2D, VIEW3D, VIEW FEM and VIEW PRINTING as tab pages in one TabControl, in that order, and VALIDATION, RESULTS, POSITION and ELEMENTS in a second TabControl whose top is at or below the views' bottom. CreateNewLayoutCommand has to build that. The save-and-load path has to rebuild the same tab grouping and split, and not flatten it.

The geometric check compares the two containers' Top and Bottom. With no size given, the host form falls back to a default size, which probably gives a cramped dock with unreliable bounds. So I give the test form a fixed size of 1000 by 800 to stand in for a real main window. I find each group by taking the Parent of a known DockWindow and casting it to TabControl. That pins down the real container, rather than trusting names alone. The page names are then read in order from TabPages.

For the test I create a layout, assert the arrangement, and save it with SaveToXml to a temporary file. I then load that file into a fresh dock through LoadLayoutCommand, with a SetContentCommand built from the same controller, delete the file, and assert the same arrangement again. Besides the layout command itself, I probably need to check how the XML serialiser records tab groups and split orientation, since the reload is where the grouping is most likely to be lost.